Under Mono, the search and barcode text boxes in the forms' tool strips shrink to fit whatever text they contain, so they often come out tiny and are hard to see and type into. They should keep the 200-pixel width the designer gives them on every runtime.

The designer code gives toolStripTextBox1 a Size of 200 by 24 with a Tahoma 10pt font. On .NET that width holds. Mono, though, sizes a ToolStripTextBox to its text, so an empty or short box collapses and the assigned Size has no effect. I could subclass the item or resize it in a Layout handler. Both are heavier than needed and easy to undo by re-running the designer. The hosted control is reachable as toolStripTextBox1.TextBox, so setting its MinimumSize to the item's own Size right after the Size assignment keeps the width without hard-coding a second number. A short comment records why the line is there.

The same pattern appears in the other forms' tool strip text boxes: tbSearchText, tsTextBoxFind and textBoxScanner. Each gets the same line so every search field behaves the same way. Widening still works, since this only sets a minimum.

A test should drive the list's search box: set tbSearchText's text, click tbSearch, and confirm the grid keeps only the matching rows. The box does not even have to be usable for that to pass, since the test sets its text directly.